The two list-insert methods for user status codes, one for invoice (Faktor) types and one for order (Sefareshat) types, always report success even when some or all items fail to insert. A caller has no way to tell that rows were not written. Each list insert should report a failure when any item fails, while keeping today's behaviour that rows already written stay committed and an empty list counts as success.

Right now both list methods loop over axList and call InsertFaktorTypeStatusKarbar or InsertSefareshatTypeStatusKarbar for each entity, throwing away the returned OperationStatus. Judging by the existing comments, each single-item insert catches and logs its own exceptions and runs on its own connection and transaction, so nothing reaches the outer try. The result is that returnState stays OperationSuccessful unless the iteration itself throws, for example when axList is null, which the catch turns into an error.

The fix is to capture each item's status and, when it is not OperationSuccessful, assign it to returnState. I am keeping the loop going instead of stopping at the first failure. Each item commits on its own, so an early stop would not undo anything already written. It would only skip items that might succeed, which changes behaviour more than the task asks. Wrapping the whole list in one transaction would give all-or-nothing, but that needs the single-item methods to accept a shared connection. That is a bigger change than asked. As written, if several items fail with different statuses, the last failing one wins. I need to document that in the comments on both methods, and the existing comments that say statuses are dropped must be corrected.

Tests should cover these cases. A fully successful list returns OperationSuccessful. A list with one failing item in the middle returns that item's status and still writes the rows after it. Two failures with different statuses return the later one. An empty list returns success. A null list still gives the error from the catch. I still need to check the callers for code that assumed these methods always succeed.